The stage scores and the weekly challenge list load once, right after game login, and then never refresh. They should be fetched from the server each time the player opens the house screen, so players see current scores and this week's challenge.

Right now RequestServerData, which runs after the game login, sends LoadStageScore together with the settings, achievements, mail and friends requests, and NetStage.Recv_LoadStageScore handles the reply. Because that happens only at login, the scores and the weekly challenge reflect the state at login and go stale during a long session or across a week boundary. I am moving the request to the point where UI_House finishes refreshing its marks, after RefreshTutorialMark, so it fires whenever the house screen sets itself up.

I am removing the send from RequestServerData so it is not sent twice on the first entry. Since UI_House may also run outside network play, I guard the send with NetManager.Instance.IsNetworkPlay(). I should check that nothing between login and the first house visit reads the stage scores, and that Recv_LoadStageScore handles being called repeatedly. A test should confirm that entering the house triggers exactly one LoadStageScore and that offline play sends none.